The editbox input object on the client's input data is currently reached through a member called `afc`. That name says nothing about what it holds, so call sites that open, paint, query or close the editbox are hard to read and easy to get wrong. The member should be exposed under a descriptive name, `EditboxInput`, and every call site that touches the editbox should use that name. Editbox behaviour must not change in any way. This is a readability fix, not a functional one.

In this file the element-painting loop reaches the editbox through `this.csd.InputData.afc`. It calls `enw` with the current element, the client data and `abv` between the `fvu` and `fzd` calls. When bit 4 of `agl` is set, it calls `erm`. Further down, `afc.erl` feeds the rectangle that `__global.Visuelembase.gcm` computes together with `fuv`, `bzg` and the keep-ratio wrapper. Nothing in these call sites is wrong in logic. The only trouble is that `afc` hides the fact that it is the editbox input handler.

I am renaming the member on the input data type rather than adding a forwarding property next to the old one. Two names for one object would leave readers unsure whether they are the same thing. Other files also dereference `InputData.afc`, so the rename has to reach all of them at once or the build breaks. These include the sibling painter with `edo`, `dzx` and `edp`, the `Fbc` paint path that checks `eqg`, and the event handler that calls `eol`, `cdw`, `WriteInputString`, `SetClientData` and `ResetInput`. I also need to look for any other references to `afc` before finishing. The method names behind the member (`enw`, `erm`, `erl`) stay as they are for now. I leave the arguments, the ordering around `fvu` and `fzd`, and the flag test untouched.

Since behaviour should not move, the real check is that everything compiles and the existing paint and editbox tests still pass. A focused test could open an editbox, paint once, and confirm the result: `erl` should still produce the same centred rectangle, and `erm` should still fire only when bit 4 of `agl` is set.